The colour picker's shaded field loses its hue when it is used. After I click a shade in the field, the field redraws around that shade as its new base colour, so each further pick drifts darker or greyer. Moving the opacity slider does the same, because the field is redrawn from the selected colour. Only the hue slider should change the field's base colour. Picks and opacity changes should update the selected colour only. Separately, the control can throw while it is still loading, when a slider reports a change before the colour text box or opacity slider exists. It should load cleanly.

Every path that changes the colour goes through the four-byte UpdateColor. That method always sets BackColor to an opaque brush of the given R, G and B, then sets SelectedBrush. BackColor is the base hue of the shaded field. So when the field's click handler computes a shaded colour and passes it in, the field's base becomes that shade. The opacity handler has the same effect, because it passes SelectedBrush's R, G and B, which are usually a shade too. Only Slider_ValueChanged, the hue slider, should move BackColor.

I could split the work into two methods, one for hue and one for selection, or store the hue separately. The smallest change is an optional flag on UpdateColor that skips the BackColor assignment. It defaults to the current behaviour, so the hue slider and any other callers stay as they are. Only the field pick and the opacity handler pass true. The comment above the BackColor line also needs to say that picks and opacity changes keep the field's hue.

The loading crash comes from named elements being null while InitializeComponent runs. Slider_ValueChanged reads _sliderOpacity.Value, so when that slider is null I fall back to SelectedBrush.Color.A. I need to check that SelectedBrush has a default at that point. The parameterless UpdateColor writes colorTxt.Text, and it is probably reached from the four-byte overload during load, so it needs a null check on colorTxt.

Tests should cover these cases:
- A field pick leaves BackColor unchanged and sets SelectedBrush to the computed shade.
- An opacity change keeps BackColor and changes only the alpha.
- A hue slider move still updates BackColor, opaque.
- Constructing the control does not throw.